The weighted least-squares fit does not yet build its system of normal equations from the nodes, values and weight function. The fitted polynomial must reproduce exact polynomial data, and it must ignore any node where the weight is zero.

The fitting class holds the nodes x, values y, the degree power and a weight function that is indexed as weight[x[i]]. It then hands a coefficient matrix and a right-hand column to Gauss for solving, and converts the double results to float. What it lacks is the code that fills those two arrays. Entry cf[k, m] is the sum over nodes of w(xi)·xi^(k+m), and ds[k] is the sum of w(xi)·yi·xi^k, for k and m from 0 to power. The places that probably call these still need a look.

The matrix is symmetric and depends only on k+m. So I could compute just the 2·power+1 weighted power sums once. I am keeping the plain triple loop with Math.Pow because it reads straight from the formula, and the sizes are small. I accumulate in double. Math.Pow(0, 0) gives 1, so a node at zero still counts in the constant term. A zero weight drops its node entirely. The resulting system may have small or zero leading entries, and Gauss is getting partial pivoting to cope with that. Tests should pin down two things. Exact quadratic data fitted with degree 3 and weight 1+t² must return the data at the nodes. With weight t, the outlier at node 0 must be ignored, so the fit is the line through (1,1) and (2,2).